In the admin news page, the local that holds the cached "News" story list is called `lStoryDataContractsf`. The name is hard to read and its trailing "f" is unclear. It should get a clear, readable name so the filtering code is easier to follow. Behaviour must stay the same.

The code reads `_cache["News"]`, casts it to `List<RelaxStoryDataContract>`, and stores it in `lStoryDataContractsf`. If the list is not null, a LINQ query filters it by `Languagecode` from `ddlLanguage`, by `UserBrower` equal to `userId`, and by `CategoryId` from `ddlCategory1`. An empty category selection is treated as "0". The variable's name gets in the way of reading this, and the trailing "f" has no clear meaning. I am renaming it to `lStories`. That keeps the file's `l`-prefix habit for lists and says what the list holds. The same kind of cleanup is going into the other admin pages, such as `imageLogos` becoming `stories` and `lMenu` becoming `lMenuMember`.

This is a rename only. The cast, the null check and the query conditions stay exactly as they are. The local is used only in the declaration, the null check and the `from` clause, so all three must change together or the code will not compile. No new behaviour needs testing. A build, plus a quick check that the story list still filters by language, user and category, is enough.